dtoVersions cannot travel over the data contract: Versionname is a data member with only a getter, so the serializer rejects the type or cannot rebuild it on the receiving side. Version DTOs should serialize and deserialize cleanly, with Versionname still computed from the version parts.

Versionname on dtoVersions is marked [DataMember(Order = 28)], but it is purely computed. It builds "major.minor", appends ".revision" when Versionrevision is above 0, and returns just Versionlabel when the numeric part is "0.0". Otherwise it returns the number and label, trimmed. Because it has no setter, the data contract serializer probably refuses the property, so the DTO fails when it crosses the wire. I want to keep the value in the contract so clients still receive it. Dropping the attribute would lose that, so I add an empty private setter. It satisfies the serializer and discards whatever arrives, which means the getter always recomputes from the parts.

Adding a setter has a side effect. The AutoMapper map from cyravik.Data.Dal.Versions to dtoVersions may now see Versionname as a writable target. It could then try to fill it or report it as unmapped during configuration validation. So I add an explicit Ignore for that member in the mapping setup. A test should round-trip a dtoVersions through the data contract serializer and check that Versionname matches the computed value for several cases: a revision of 0, a revision above 0, and the "0.0" label-only case. It should also check that the mapper configuration still validates.